In the opponent's attack routine in BoxerOpponent, the local that holds the attack's duration is named as if it were an animation speed. That same routine also sets a real animation speed, so the code is easy to misread and the timing math is hard to check. The routine should read clearly, and the stray duplicate semicolon should go, with no change to gameplay.

When an attack is picked, the routine asks `currAttack.AnimLength` for a value, passing the clamped ratio of `nHits` to `nHitsMinLengthReached`. It stores the result in a local called `animSpeed`. That value is a time in seconds. It sets the delays for `Attack`, `PlayIdle`, `AuthorizeAttackOnOpponent` and `ForbidAttackOnOpponent`, scaled by `coldRelLength`, `hitRelStart` and `hitRelLength`. It is also the divisor when the real animation speed is computed: `animRefSpeed * length / value`. So a variable named "speed" divides into the actual speed. Anyone tuning attack timing could easily get the relationship backwards. The speed assignment also ends with a doubled semicolon.

I'll rename the local to `attackDuration` and use it at every place that reads it. I'll also drop the extra semicolon. This is purely a rename: every expression keeps the same operands and order, so the Invoke delays, the crossfade, the `step` assignment and the `canBeBoxedWhileAttacking` branch all behave exactly as before. The variable is local, so no other code is affected. There is no new behaviour to test. A check that the delays and the animation speed match their old values for a few `nHits` settings would confirm nothing changed.